The minimized-window check in RuntimeContext stops compiling, or resolves the wrong symbol, because InputMethod is both a property and an enum type name. It needs to keep allowing minimized windows for Simulate, an unset method, background mode and the window-message methods.

EnableMinimizedWindows pattern-matches the InputMethod property against constants written as InputMethod.Simulate, InputMethod.WindowMessages and InputMethod.CDPWindowMessages. Inside RuntimeContext, the simple name InputMethod probably binds to the property rather than the enum type. That is the usual clash when a member and a type share a name. Other changes to the project likely made this lookup ambiguous, so the constant patterns no longer resolve to the enum members. The fix is to qualify the enum through its namespace as Enums.InputMethod, while the property name stays as it is. Renaming the property would ripple through the IRuntimeContext consumers, and a using alias would hide the intent, so qualifying is the narrowest option.

The logic itself must not change. It returns true for null or Simulate, for IsBackgroundMode being true, or for WindowMessages and CDPWindowMessages. I should also check whether other references to the enum in this file or related files need the same qualification. A test should confirm that each of those cases returns true, and that another input method returns false when background mode is off.